Toolbar button images in this form come from a separate resource class, Resources_Ima, while other forms pull them from several other holders. The images should all come from the project's standard resource set so they load consistently. This should hold across the forms that use them, not just here.

Right now this form sets btnInit.Image and btnRefresh.Image from Resources_Ima, casting each to Image. Other forms pull the same icons, Refresh included, from still other places: A.c7632754272c385bb97aacbabad4c635e, global::A.Resources, and global::Utils.ResourceImage. All of these serve one small set of shared toolbar icons. I want a single source, so I'm pointing these assignments at Properties.Resources, with the same property names Document_Move_Down and Refresh. I'll leave the (Image) cast alone, since it does no harm.

Rewriting one holder to forward to another would keep the split alive. Repointing the callers is cleaner. For this to compile, Properties.Resources has to expose every name the callers use, with the same casing: Document_Move_Down, Refresh, Edit_new, funnel_delete, doc_view_30 and the rest. I still need to check that each one is present and holds the same image. After that, I'll look for any remaining references to the old holders before deciding whether they can go. A check should build the project and open each form, confirming that every button image loads without a missing-resource error.